The workload runner no longer lines up with the workload handle and logging code around it. It drives the handle through one generic step call whose meaning depends on call order: starting SingleInit, finishing after DeInit, and fetching the result XML. It also checks phase outcomes against status names that no longer exist. Each workload's configured log path is never read, so that setting is silently ignored. The runner should build again, call each phase explicitly, and honour the log path setting. Cancel, failure and ignore-errors handling must behave exactly as before.

Today the runner talks to each workload's handle through `Advance()` in three different places. Before the SingleInit polling loop it starts SingleInit. After DeInit ends it moves the handle on past its last step. In the result-gathering code its return value is taken as the raw result string and parsed with `XElement.Parse`. What each call does depends on where the handle is in its sequence, which the call site does not show. Outcomes are read with `api.Peek(out message)` and compared against `SingleInitDone`/`SingleInitAborted`, `InitDone`/`InitAborted` and `WorkDone`/`WorkAborted`.

The handle's surface has been reworked so each step has its own name, and the status values now use an Ok/Cancel pair per phase. So the runner needs matching edits. The SingleInit start becomes `api.SingleInit()`. The step after DeInit becomes `api.LastResult()`, and its return value is still not used there. The result string is read from the `Results` property. All eight status comparisons, in SingleInit, Init and both Work loops, move to `SingleInitOk`/`SingleInitCancel`, `InitOk`/`InitCancel` and `WorkOk`/`WorkCancel`. The comments that name these values, such as the note that Init keeps only workloads that returned the success value, need the same rename so they don't point at names that no longer exist.

I'm not keeping a single generic step method behind a wrapper. Explicit names make a call in the wrong phase stand out when reading the code, where an order-dependent `Advance()` never would. I still need to check what reading `Results` does. If it has side effects or needs the handle to be in a certain state, it has to stay right where the old call was inside the try block, so any exception still reaches the existing catch.

Two small items come with this. `DisplayTarget` now sits under `LogSource`. A using alias at the top of the file is the lightest fix: every `PostStatusEvent(DisplayTarget.X, work)` call stays as written, instead of each one being prefixed. Also, while the settings for each workload are read, the log path key is not read at all today. I'll read it with `GetString` and an empty default, the same way `handleKey` is read. Whatever uses `work.logPath` later probably has to treat empty as "no log path given", and that still needs a look.

Behaviour must not drift. A SingleInit cancel still sets `Interrupted`, reports the message and returns at once, so later workloads get no SingleInit. A SingleInit failure with `ignoreErrors` still marks `SingleInitError` yet lets the workload go on to Init. Init still keeps only workloads that succeeded, so failures are dropped even when errors are ignored. Cancels in Init and Work still map to `Interrupted`. Because the edit is mostly renames, the danger is swapping Ok and Cancel somewhere, which would still compile.

Tests should drive a fake handle through each phase and pin down a few things. Each Cancel result gives `Interrupted`, and the SingleInit one ends the set early. A SingleInit error with ignoreErrors still reaches Init. Only Init successes reach Work. The text from `Results` is parsed into the work result log, and bad XML still lands in the catch path. The configured log path ends up on the workload, and it comes out empty when the key is missing.